The race clock on the follow camera counts up from zero, so players can't see how much time they have left. It should count down from the selected level's time limit. Choosing a level, for example advancing to Level4 with a 60-second limit, should set that limit.

Today the follow camera eases toward its offset and draws elapsed time: after the "smooth" scene runs for 2.5 seconds it shows "00:02", so elapsed seconds are floored. I want it to draw the remaining time measured against selectlevel.kkmaxtime. With a 45-second limit and 2.5 seconds elapsed, the expected text is "00:43". That reading fits subtracting whole elapsed seconds from the limit. I should confirm it holds once the clock nears zero, and check whether it needs clamping so it never shows negative time.

The limit has to come from level selection. When "nextlevel" lands on Level4, kkmaxtime should be 60 alongside kklevelname. In the camera test I reset state, set kkmaxtime to 45 and then use Play.Go rather than Play.Run. Play.Run probably resets state itself, which would wipe the static limit before the scene starts. The tests should pin the countdown text, the limit a chosen level sets, and the camera still easing toward its offset.